The manager client still calls the backend's `/Manager/...` endpoints over plain `http`. In this store screen that covers the stream cloud update and the WireGuard config add, update and delete calls. The backend's manager API is now to be reached over HTTPS, so every call here and on the other manager screens needs to use it. No call should be left on the old scheme, or some actions will work and others will not.

Each handler here builds a `wHttpClientContext` with `requestTimeout = 10 * 1000` and adds the `__auth` header from `App.auth`. It then awaits `wHttpClient.request` with a hard-coded `"http"` scheme, `App.domainSet`, the endpoint path and `App.httpSuccessStatus`. The scheme is a literal at every call site, not something read from `App`, so switching to HTTPS means touching each call. I could pull the scheme into a shared setting next to `App.domainSet`. For now I am keeping the change to a literal `"https"` at each site. That matches how the other manager screens are written and keeps the edit mechanical and easy to check. Centralising the scheme can be a separate cleanup.

The four calls in this file change: StoreStreamCloudUpdate, WireGuardConfigAdd, WireGuardConfigUpdate and WireGuardConfigDelete. The same swap is needed in the store register, get and recovery screens, the store list, the log list and date list, server add/edit, and the manager list and delete paths. I should search the whole project for any remaining `"http"` passed to `request`.

The response handling does not change. `IsEnabled = true` still runs right after the await. So if the HTTPS handshake fails, the form is still re-enabled and the existing status checks handle the failure. That also depends on `App.domainSet` actually answering on HTTPS with a certificate the client accepts, which needs a look.

A test should confirm that each of these actions sends its request with the `https` scheme. It should also confirm that a failed connection leaves the window enabled.